When a message is sent over SMTP, its body goes out as is. A line that begins with "." can end the DATA section early or get mangled. A body that lacks a final line break leaves the terminating "." stuck to the last line. Messages should arrive intact in both cases.

Right now the loop reads S into Buffer and writes each chunk to R unchanged. Then it flushes and sends "." through SendCommand. The comment before the flush already admits the problem: the terminator stands on its own line only if the data ends with CR LF. Leading dots are not handled either, so a line consisting of "." ends the data for the server. I want to dot-stuff while copying. I'll go character by character and track whether I'm at the start of a line, where a line starts after '\n'. A '.' in that position gets an extra '.' in front. The state has to persist across reads, because a line can be split between two buffers, so LineStart lives outside the loop and starts true.

After the loop, if LineStart is false, the data didn't end with a newline, so I call R.WriteLine() before the flush. I'm assuming WriteLine emits CR LF on this writer, and that still needs checking. A test with the old client should send one body containing a ".a dotted line" line and no final line break. It should expect "..a dotted line" and a "\r\n" appended at the end. The existing plain message should still come through unchanged.